The verification page labels each smart meter verification with names that no longer match the enum: ScheduledCallIn for scheduled runs and OnDemand for the rest. It should use the renamed values, Scheduled and Manual, so the page builds and shows terms consistent with the rest of the app.

In the page's constructor, after setting IsPassed and IsConfigurationChanged from the verification result flags, the code sets VerificationType by checking whether the results carry the ScheduledRun flag. If they do, it picks SmartMeterVerificationType.ScheduledCallIn; otherwise it picks OnDemand. The SmartMeterVerificationType members are being renamed to Scheduled and Manual, so this assignment has to follow the rename. The ScheduledRun flag check itself stays as it is.

I'm only changing the names. I'm not adding aliases or keeping the old members around, because the two cases still map one to one: ScheduledRun means Scheduled, and anything else means Manual. Other uses of the old names probably exist elsewhere, such as converters, XAML bindings, localized strings, or any persisted or serialized values. Those need a look, especially anything that stores the enum by name. A test should check that results with ScheduledRun give Scheduled and results without it give Manual, whatever Passed and ConfigurationChanged are set to.